The direct-connection client endpoint has two copies of the "stop the client" logic. Dispose carries one and the session-removal path, when asked to unregister the client, carries the other. The copies have already drifted apart. The Dispose copy always takes the lock, does not log, and skips the double-checked `started` test that the other path uses. I want a single stop behaviour shared by both paths, so that a fix to one is not silently missed in the other. The server-side endpoint has the same problem and needs the same treatment.

Right now Dispose calls CloseAndRemoveAllSessions, then takes `locker` unconditionally. If `started` is true, it grabs the connected direct endpoints through GetAndClearConnectedDirectEndpoints, nulls `physicalLocalEndpoints`, closes `client` and clears `started`. It then closes the captured endpoints outside the lock. The session-removal method does the same thing when `unregisterClient` is true, with two differences: it checks `started` before locking and again inside the lock, and it logs "Stopping CLIENT on physical address …". The two copies do the same job but are not identical. That drift is the real problem, because the next change will probably touch only one of them.

I'll move the session-removal version into a private StopClient and call it from both places. I'm picking that version over the Dispose one because it already has the double-checked pattern and the log line, and its comments explain why. The behaviour change for Dispose is small. It gains the verbose log. It also skips taking the lock when the client is already stopped, which is harmless because the inner check still guards against two concurrent callers. CloseDirectEndpoints has to stay outside the lock so that disconnect callbacks which take `locker` cannot deadlock. When the client never started, it just closes an empty list. Dispose still nulls `client` after the call. The server endpoint gets a matching StopServer built the same way.

For tests: calling Dispose after the client has already been stopped through the unregister path must not close `client` a second time. Two concurrent stops must close it exactly once. Connected direct endpoints must still be closed on Dispose. A disconnect callback that takes `locker` while the client is being stopped must not hang.